The desktop app has no startup wiring. Nothing builds the application's services, nothing knows which screen or view model belongs to a navigation name, and the main window is never created with its view model. As a result, header, navigation bar, dashboard, modal and dialog navigation cannot work in the running program. I want startup to assemble everything, show the main window, and report when that window opens, activates and closes. The window should close when asked through the event system, and services should be released on exit. The registrations should match what the tests exercise.

Right now `App` is an empty partial class over `Application`. There is no `OnStartup` and no `OnExit`, so nothing creates a service container or a main window view model. The view models already talk through Prism's `IEventAggregator`, `IRegionManager` and `IDialogService`, and they navigate by view name. At run time nothing answers those names, and nothing publishes the window lifecycle events that `MainWindowViewModel` reacts to, such as `MainWindowOpened`.

The service list itself belongs in the shared `AddPelvaZoServices` extension. The test harness calls that same method with a temporary customizations file and settings folder, then swaps in recording doubles for regions, dialogs and OS facilities. That way the tests run against the same registrations the program uses. What stays in `App` is only what needs real WPF views. That means the region manager, the dialog service and the map from navigation names to view types. Both of those services get a `CreateView` delegate, so they ask `App` for a view by name. They are probably the project's own implementations, since they take that delegate; I still need to check their constructors. I register `RegionManager` as a concrete singleton and forward `IRegionManager` to it. That gives `RegionHost.RegionManager` and every view model the same instance.

For the name map I use a static dictionary from name to a (View, ViewModel) pair, keyed by `nameof` of the view so the strings cannot drift. Several views have no view model yet and only show their title, so the view model type in their entry is null and the view keeps its default DataContext. The three dashboard variants share `SecurityAdvisorCardViewModel`. `CreateView` builds the view with `Activator.CreateInstance` and the view model with `ActivatorUtilities.CreateInstance` against the provider. Each navigation therefore gets a fresh view model that still receives singleton services. The alternative would be registering every view and view model in the container. That spreads view knowledge into the service registration, which tests must stay able to use without WPF views, so I avoid it.

In `OnStartup` I build the provider first and then the main window with its view model. The window's `Activated` and `Closed` handlers publish `MainWindowActivated` and `MainWindowClosed`. A subscription to `MainWindowCloseRequested` closes the window on the UI thread, because requests may come from background work. I assign `MainWindow`, call `Show`, and only then publish `MainWindowOpened`. That order matters because the view model's reaction navigates regions, and the regions must exist by then. Customizations come from next to the executable. Settings live in a `PelvaZo` folder under local application data.

Some edge cases. An unknown name throws `KeyNotFoundException` from the dictionary lookup, which is a loud failure for a misspelled target. I'd rather have that than a silent blank region. `OnExit` disposes the provider with a null check in case startup failed before building it. I still need to check that App.xaml no longer sets a `StartupUri`, otherwise a second window appears. I also need to confirm that `RegionHost` exposes a settable static `RegionManager` and that all listed views have parameterless constructors.

For tests, `MainWindowTests` already pins the important behaviour through the harness. On `MainWindowOpened`, a first run targets `MainHeaderView`, `MainNavigationBarView` and `DraberiaPremiumView` and leaves the content region empty. Once onboarding has been seen, `DashboardView` shows instead. A secondary modal that is already shown is not requested again. A further useful check would be that every view name the view models navigate to is a key in the view map, so a new screen cannot be added without registering it.